The shared page classes and SQL-quoting helpers have cryptic names (user, list, wks, SWSQLEnc, SSQLEnc) that make the pages hard to read. They are being renamed project-wide. The bulk user-add page must follow the new names so it still builds and behaves exactly as before.

This page declares oUser as a new seldenix.business.user. Before adding new users it builds a count query on sys_user that excludes "admin", and it quotes that literal with SWSQLEnc. The business class is becoming seldenix.business.UserPage. The helpers are being renamed as well: SWSQLEnc becomes SqlEncodeUnicode and SSQLEnc becomes SqlEncode. Once the old names are gone this page no longer compiles, so it has to move along with user_edit, user_list and user_level_set.

I could leave thin aliases under the old names. I'd rather not, because two names for one thing is the confusion the rename is meant to remove. The main point to get right is matching each helper to its correct new name. SWSQLEnc must map to SqlEncodeUnicode, not SqlEncode, so the generated SQL literal keeps the same encoding as today. Other pages are also switching oUser.owe to oUser.Editor. I still need to check whether this page reaches owe anywhere outside the parts I'm editing. A test should confirm that the page builds and that the count query text is unchanged.